The FB parameter area form in the motion FB manager does not work. It proposes no start address for the ES buses' retain areas. It rejects well-formed addresses such as %MW1.0.3.1000. A bus name can carry over to a resource that has none, and valid rows can be dropped as "empty". The area form should show a default start per ES bus and reject only odd, malformed or out-of-range addresses. Several user flows also lack test coverage, and a test should fail when an exception is raised on the window's thread.

The area logic walks `_config.ResourceProcessorTypes` in three places and keeps only resources whose `MemoryType` matches the section name for `MemoryKind.mkM`. Those three places are the default-start computation, the list build, and the key lookup next to `CreateResourceList`. The parameter areas live in the retain section, though. A DATAAREA.INI that only has an `[RM]` block therefore yields nothing, and no default start appears. All three filters need to move to `mkRM` together. If only one moves, the list and the lookup keys stop matching.

The address check is wrong too. It requires `%MW.3.x.y`, which has no station number right after `%MW`. A real address has the form station, bus, 3, offset, for example `%MW1.0.3.1000`. So every valid entry fails with the format warning. I want the pattern to be digits, a dot, digits, a literal `.3.`, then digits, anchored at the end. That keeps the `3` area marker in the third place. The looser option of accepting any dotted number would let a wrong area code through, and the range and evenness checks would then judge that address as if it were valid.

Two smaller faults sit beside these. In the loop that picks `setTypeName`, the variable is set only when `resource.ESBusNo` is non-empty. A resource with no bus that follows an ES resource therefore inherits the previous bus name, so I reset it to empty for each resource. In `RemoveEmptyResource`, a row survives only if a station's `ResourceName` equals the row's, but the station's name probably includes the bus part. The comparison should use the station's `ActualResourceName`, the part before the bus, together with `ActualESBusNo`. Otherwise a valid row can be thrown away. The existing grid test now expects `ES0` rather than `_ESBus0` after the CPU name. That is probably the same "ES" prefix that the lookup comment mentions, and I need to confirm where that text is produced.

For the test harness, an exception on the UI thread during `Application.Run` currently never reaches the assertions, so a broken handler can look like a pass. I hook `Application.ThreadException` before the form is built and add each exception to `Dialogs.Errors`, which the harness already asserts is empty. I unhook it after `Run` returns, so later sessions in the same process do not collect stale handlers.

The area test should write retain-only INI files for ESBus0 and ESBus1 with Begin=0, Width=1000 and ATLimit=1000. It should pin the defaults at `ES0 %MW1.0.3.1000` and `ES1 %MW1.1.3.1000`. Then it should try an odd offset, `%MW3.10`, an offset of 2000 and a valid 100, and expect the even-address, `%MW0`-form and range messages in that order. Once the valid address is accepted, quitting should ask about unsaved changes.

Other tests should cover the remaining flows. Changing an FB to `MC_Power` and then deleting it should save the list on quit. The relation form should refuse a bad task name, a name already in use, an interval that is not allowed, and having no FB selected. Under write protection, the add, change, delete, area and register menu items should be disabled, the parameter column should be read-only, and the list file should stay unchanged. A failed registration should show the POU error text. Launching with the wrong number of arguments should show an error and exit, answering the dialog through xdotool and allowing up to 10000 ms.